The Blazor server app cannot load the browser-side libraries that package.json installs into node_modules, because nothing serves that folder to the page. It also cannot offer keyboard shortcuts in its components. Pages should be able to reference those packages under a stable URL prefix and register hotkeys, so the interactive UI can rely on them.

Right now the pipeline calls MapStaticAssets, then UseAntiforgery, then maps the Razor components. Only the build-time static web assets get served, so a script tag pointing into node_modules returns 404. I'll add a second UseStaticFiles call after MapStaticAssets. It uses a PhysicalFileProvider rooted at ContentRootPath plus "node_modules" and is exposed under RequestPath "/lib". That way pages use /lib/... paths and never see the folder's real name. I'm not copying the packages into wwwroot, which would need a build step to stay in sync with package.json.

An edge case is a missing node_modules folder, for example when npm install hasn't run. PhysicalFileProvider probably throws at startup when its root directory doesn't exist, so deployment needs checking. For shortcuts I'm registering Toolbelt.Blazor.HotKeys2.HotKeys as scoped in AgregarServicios, so each circuit gets its own instance. The package reference and the component code that uses it are separate changes. A test should request a known file under /lib and expect a 200, and should resolve HotKeys from a scope.